When I save fax send defaults or internet fax SMTP servers in the DSS fax service settings, the device fax configurations that use the DSS as their fax-e-mail gateway are not told about it. They keep showing stale values until they reload. They should learn of the update as soon as it is saved.

Right now SetData puts the send defaults and the SMTP servers with their settings to the fax service through WebServiceHelper.PutResource, then calls GetData to refetch. Nothing else hears about the save. So a device fax tab that shows the DSS gateway settings cannot know that it needs to refresh. The device data model probably has its own handler delegate for this, but nothing in the service-side model reaches it.

I'll add a singleton ServiceFaxConfigurationManager that device configurations register handlers with. SetData will call FaxServiceConfigUpdated after the puts succeed, inside the same block. That way a failed put does not fire it. A static event on this class would work too, but a shared manager also covers the resolution notification and keeps registration out of this model. With no handlers registered the call does nothing. The device models still need to register. A test should check that a registered handler runs once per successful save and not after a failed put.